The first race tutorial prompt, on the front end's next button, says "Go to the races: a win clears your wanted level". We don't want the tutorial to make that promise about the wanted level, so the prompt should just tell the player to go to the races. Everything else about the step stays the same: where it appears, when it shows and hides, and that it belongs to the race tutorial.

The scene setup builds each tutorial step with `Overlay(target, name, text, startStage, endStage)` and sets a per-tutorial flag on the result. The "RaceTutorial" step is attached to `frontEnd.m_nextButton`. It runs from `k_eRaceInitialState` to `k_eRacePressedRaceTab` and is marked `m_bUsedInRaceTutorial`. Its text joins an instruction to a claim about what a race win does to the wanted level. The previous steps in the same sequence lead the player from the max-wanted-level prompt into jail and then to Continue. So this clause probably reads as a rule the game guarantees. I don't want the tutorial to promise that. I could reword the clause, but the simplest fix is to drop it and keep only "Go to the races". That also fits the short, action-only prompts around it, such as "Tap Go to race".

Only the text argument changes. The target, the name "RaceTutorial", both stages and the `m_bUsedInRaceTutorial` flag stay as they are, so the stage flow and the hand-off to "RaceGoTutorial" are unaffected. I still need to check whether a localisation table, saved string or test matches the old sentence. A test should confirm that the overlay named "RaceTutorial" now shows exactly "Go to the races". It should also confirm that the overlay keeps its target, its start and end stages, and its race-tutorial flag.